TextStyle2 names the helpers its constructors call `aant` and `kzg`. The names say nothing about what the helpers do, so anyone reading the constructors has to open each method to learn that one stores the text and the other stores the style name. Give these helpers names that describe them. Keep the behaviour exactly as it is today.

TextStyle2 has two private helpers today. `aant` stores its argument in `description` and substitutes an empty string when the argument is null. `kzg` stores its argument in `styleName` unchanged. The one-argument constructor calls `aant`. The two-argument constructor calls `aant` and then `kzg`. The class header comment also mentions both names. I'm renaming them to SetText and SetStyleName. SetText matches the name the related text classes are getting for the same job, so a reader sees one consistent verb across them. SetStyleName says the method stores only a name, not a style object.

Both methods are private, so the only references to fix are the two constructors and the header comment. I'll keep the constructor call order as it is. I'll also keep the null fallback in SetText, because callers may rely on `description` never being null. There is nothing new to test for. The existing checks should still show that passing a null text yields an empty description and that a style passed to the constructor ends up in `styleName`.